The test helpers for starting the game's player program are scattered and duplicated. MatchTests builds its own start info and hunts for the solution root and build path by hand. MenuTests and LeaderboardTests each keep a private wrapper for running with the game's log kept in the output, and some tests call the low-level run directly with the same arguments. I want one shared way to start a solution program with redirected input and output, and one shared "loud" play. Then the tests stop drifting apart and each test file stays short.

Today Game has a private Start that builds a ProcessStartInfo for "dotnet", with stdin and stdout redirected and shell execute off. It adds the dll and its arguments and starts the process at once. Run rebuilds that same info inline, because it needs the unstarted Process to set TZ and hook OutputDataReceived before starting. MatchTests' Live copies it again and finds Player.dll by walking up to Backgammon.sln, which probably repeats what Built already does. I'll pull the info-building into a public Info(dll, args) that returns the unstarted ProcessStartInfo. Start then becomes just Process.Start(Info(...)). Run sets StartInfo from Info and still sets TZ afterwards, and Live can pass Game.Built("player", "Player.dll") plus its flags. Returning the info is better than exposing Start, because Run and any caller that needs environment changes or event hookup must act before the process starts.

I'll also move the loud wrapper into Game as PlayLoud(market, data, at, commands). It calls Run with the market and data arguments, no time zone, and no --quiet. MenuTests' private copy goes. LeaderboardTests' PlayLogged becomes PlayLoud with Game.NewData(). The direct Game.Run calls that passed the same arguments use PlayLoud as well. The argument order must stay exactly as before so the player parses the same way. No new test is needed: the existing menu, match and leaderboard tests should pass unchanged, which shows that the started process behaves as before.